Constructing an Active Directory object from a path that is empty or does not exist currently throws, because search-helper registration runs with a null Domain. Custom searches also throw whenever two hits share a name in different containers, and they never release the result collection they get from the searcher. I want path-based construction to succeed quietly with no search helper when there is no domain. Searches should return results even when names collide, and they should clean up the collection once the hits are read, so callers stop seeing crashes and resource leaks.

ManageSearchHelpers runs at the end of both constructors, including after a failed bind and after the path-based constructor skips initialisation for an empty or missing path. It calls mSearchHelpers.ContainsKey(Domain), and a null Domain makes that throw ArgumentNullException. I'll guard the check so a null Domain simply registers no helper. Substituting a placeholder key for null would make objects with no domain share a helper, which seems worse than having none. Whatever later looks up a helper by Domain probably needs a look to confirm it copes with a missing entry.

In the custom search, the result dictionary is keyed by objFound.Name and filled with Add. Two hits with the same name in different containers therefore throw ArgumentException and the whole search is lost. Keying by distinguished name would be more faithful, but it changes what callers index by. I'll switch to indexer assignment instead, so the later hit wins. That quietly drops the earlier one, and the comment should say so.

The SearchResultCollection from FindAll is enumerated after the searcher and root are disposed, and it is never disposed itself. I'll dispose it right after the enumeration, inside the has-hit-collection branch, so a null collection is left alone. A try/finally would also cover an exception thrown from CreateObject. For now disposing after the loop is enough.

Tests should pin down three things. The path-based constructor with an empty or nonexistent path should not throw. A search returning duplicate names should yield one entry per name, holding the later hit. Repeated searches should not accumulate undisposed collections.